Cache pruning counts manifest entries that were already evicted and have no local path. Once enough of these build up, every prune thinks the cache is over its limit and deletes more real local .vis files than it should. Only entries with actual local files should count toward the limit.

Right now PruneOldEntries compares manifest.entries.Count against MaxLocalFiles and sets toRemove to sorted.Count minus MaxLocalFiles. Pruned entries stay in the manifest with a null path, so they inflate both numbers. That has two effects. A cache holding only a few live files can still be judged over the limit. When it really is over, toRemove is too large, so the loop evicts extra least-recently-used files beyond the limit. The existing comment even admits the count includes path-less entries.

I will compute one localCount of entries whose localVisPath is not null or empty. That treats an empty string like null. I will use localCount for both the early return and toRemove, so they can't disagree. Counting from sorted would only work if sorted excluded path-less entries, and the comments suggest it probably does not. Count with a lambda probably relies on System.Linq already being imported for the sort, but I should confirm that.

Dirty entries are still skipped, so the cache can stay over the limit. This change doesn't try to fix that.

A test should build a manifest with many path-less entries and fewer local ones than MaxLocalFiles, and assert that nothing is deleted. A second case should put local entries N over the limit, none of them dirty, and assert that exactly N are removed.